The gizmo-drawing code for cover points stores the facing vector in a one-letter local named `d`, in this file and in CoverNode's OnDrawGizmos. Readers must work out what it means. I want a descriptive name in both places, with the drawn gizmos unchanged.

Right now each gizmo routine takes a unit vector (0, 1), rotates it by the point's `eulerAngles.y` (negated in this file), and keeps the result in `d`. It then draws a white line two units long along that vector, lifted by 0.1 on the up axis. The x and y of the 2D vector become x and z of the 3D offset. The vector is the point's facing, so `direction` is the honest name. I'm renaming only that local, in this file and in CoverNode's OnDrawGizmos, so the two routines keep reading alike.

I'm leaving the rotation sign alone. Here the angle is negated and CoverNode's is not, and the existing comment already flags that the two lines can differ. That mismatch still needs a separate look, because folding it into a rename would mix a behaviour change into a readability edit. Nothing outside these methods uses the local, and editor-only gizmo code has no tests that depend on it. The check is that both gizmos draw exactly as before.